The two bullet-firing branches in the enemy shooting AI each declare a throwaway Vector3, assign the jittered aim point to it on a separate line, and then copy it into the projectile's enemyAIPos. This adds clutter without clarity, and the same duplicated block appears in both branches. Across the game scripts there are similar leftovers: redundant casts and pointless ToString calls. I want this shooting code tidied so the aim assignment reads in one step. Behaviour must stay exactly the same: same random target choice, same ±1.5 jitter on x and y, and z at 0.

Today, in both firing branches, the code does the same things. It sets the bullet's sprite, scale and shootingEnemyAI flag. It then declares `Vector3 vector3` with no value, picks `aimed` from a random entry of `playerAroundTrans`, and builds a new Vector3 from `aimed.x` and `aimed.y`, each offset by `Random.Range(-1.5f, 1.5f)`, with z fixed at 0. Only after that does it assign the vector to `enemyAIPos`. The local is never read again, so it is just an extra name and an extra statement.

The plan is to assign the constructed Vector3 directly to `enemyAIPos` and drop the local. I'm keeping `aimed` as a named local. Inlining the `playerAroundTrans[...]` lookup would mean either indexing twice, which draws two separate random indices, or writing a much longer expression. The order of the `Random.Range` calls must not change. C# evaluates constructor arguments left to right, so the random index is drawn first, then the x jitter, then the y jitter, the same as now, and the RNG sequence is preserved. I could also cache `GetComponent<AIProjectile>()` or merge the two duplicated branches. That is a larger refactor, so I'm leaving it for a separate pass and keeping this cleanup narrow.

The companion cleanups in other scripts are of the same kind. They drop the redundant `(GameObject)` cast on the generic `Instantiate`, remove `.ToString()` on an existing string, drop a `(float)` cast on a float, drop a `(Vector3)` cast where the assignment already converts, and inline a null check on `GetComponent`. None of these should change runtime behaviour. A quick play test should confirm that enemy bullets still spread around the targeted player inside the same ±1.5 window, and that both branches still set `MasterID`, `MasterName` and `bulletDamage` as before.